Several of the generated management controllers each declare their own copies of the same view-element fields: the search widget, the search and grid title spans, the friendly search result text and the result grid. As these screens are split into partial classes, those repeated declarations clash and drift apart. I want each of these fields declared in exactly one place per controller, with the screen rendering and behaving exactly as it does today.

This controller declares, in its ActionFields region, an MVCViewSearchWidget for the search row. In its read-only region it declares the advanced and quick search title spans, the "filtering over" span, the grid title and grid title end spans, an MVCViewSpanEllipsis for the search result text, and an MVCViewGrid for the result list. Each is explicitly set to null, which is already the default, so the initialiser adds nothing. Sibling controllers such as the financial dossier, financial document and sales contract ones are becoming partial and dropping the same long-named fields. That probably means these declarations now live in another part of the class, where a second copy would not compile.

I am deleting these declarations and leaving the region markers empty rather than renaming or keeping them here. Two declarations of one field cannot coexist in a partial class. Renaming would break the Initialize methods and any other code that refers to the fields by these names. I still need to confirm that this class is declared partial. I also need to check that the other part declares every one of these fields with the same type, especially the search widget, the ellipsis span and the grid. Otherwise the members that build the elements will fail to compile or bind to the wrong type.

A build is the first check. After that, a test should open the screen and confirm that the search widget, both search titles, the "filtering over" label, the grid titles, the friendly result text and the result grid still render. It should also check that calling an element's initialiser twice still yields one element, not a duplicate.